The prescription print settings control no longer builds. It refers to barcode options of `PrintSetting.PrescBar` by names (`NPWZ`, `REGON`, `ALL`, `NONE`) that do not match the names the enum uses now. Other settings screens refer to the same options under yet other names. The control should compile again and keep its behaviour. Ticking NPWZ, REGON, both or neither must still save and reload as the matching barcode option, so users' prescription printouts show the same barcodes as before.

The control maps the single `PrescRegonNpwzBar` value onto two check boxes, `cbCodeNpwz` and `cbCodeRegon`, and `SelectedPrintSettings` maps them back. On load, NPWZ ticks only the NPWZ box, REGON ticks only the REGON box, ALL ticks both, and the comment says any other value clears both. On save, both boxes give ALL, REGON alone gives REGON, NPWZ alone gives NPWZ, and neither gives NONE. Those upper-case member names are probably no longer on `PrescBar`. The sibling code uses `Npwz`, `Regon`, `RegonNpwz` and `None`, so the enum most likely has exactly those four, and these references fail to compile.

The fix is to rename the references to the current members, not to add aliases to the enum or cast through integers. Aliases would keep two vocabularies alive, and the other settings files already repeat this same four-way mapping and are moving to the new names. I only need to match old to new correctly. `ALL` means both barcodes, so it becomes `RegonNpwz`. `NONE` becomes `None`, the same value the defaults and the canvas now use to mean "no second bar". The conditions and their order stay as they are.

One thing still needs a look. If settings are stored by member name and not by numeric value, values saved under the old names might not read back. In that case the loader would hit the fallback and clear both boxes. I should check how `PrintSetting` is saved before treating this as a pure rename. A test should round-trip each of the four values through loading the control and `SelectedPrintSettings`. It should also check that the both-ticked case yields `RegonNpwz` and the neither-ticked case yields `None`.